Looking up a parameter group by ID through the string indexer returns null for every ID on an instance built with the constructor. Lookups only work after deserialization. Constructed instances should resolve IDs to their groups the same way deserialized ones do, so callers get consistent results.

Right now the constructor copies parameterGroups into a ReadOnlyCollection, but _parameterGroupIDMap is only filled in OnDeserialization. So on a freshly constructed instance, the indexer this[string paramGroupID] finds nothing and returns null even when the group is in the collection. The doc comment even admits this. I could make the indexer scan _parameterGroups linearly instead, but the map already exists for this purpose. Filling it in the constructor, by walking the copied collection right after it is built, keeps both construction paths using the same lookup. A null parameterGroups still throws earlier, at the list copy. If two groups share an ID, the last one wins. That probably matches what OnDeserialization does, but I still need to check it.

I'm also updating the summary comment so it says the map is filled by both the constructor and OnDeserialization. A test should build an instance with the constructor and check that the indexer returns the matching group for a known ID and null for an unknown one.